ReturnRectangularIntArray can fail for large or unusual dimensions. The byte count it requests for its no-GC region can overflow, and the runtime can reject the request with an exception. In every such case the method should simply fall back to normal allocation and return the array.

Right now ReturnRectangularIntArray multiplies size1 * size2 * sizeof(int) in int arithmetic and passes that to GC.TryStartNoGCRegion. The comment already admits the product can overflow, and it assumes a failed request just means normal allocation. That only holds when TryStartNoGCRegion returns false. An overflowed, negative, or oversized total makes it throw ArgumentOutOfRangeException. If a no-GC region is already active, it throws InvalidOperationException. Either exception escapes and the caller gets no array at all.

I'll cast to long before multiplying so the size stays correct for large dimensions. I'll catch exactly those two exceptions and set noGc to false in both, keeping the fallback the comment promises. I'm not widening to a blanket catch, so unrelated failures still surface. I also won't pre-check the size against a limit. The runtime decides what it accepts, and mirroring its rules here would drift. The later code that ends the region presumably keys off noGc, so it still needs to end a region only when one was actually started.

Tests should cover dimensions whose product overflows int, a size the runtime rejects, and a call made while a no-GC region is already open. Each should return a correctly shaped array without throwing.